When an achievement is cloned, the copy loses its interval condition, its recurring flag, its initialised state and its base value, so a cloned achievement behaves differently from the original. Its hash code also depends on the condition object's identity rather than its kind, so equal achievements can hash differently. Clones should be faithful, and hashing should be consistent.

The clone method builds a new object but copies only a subset of fields: _Value, _ValueToAchieve and _Finished, among others. It leaves _IntervalContition, _Recuring, m_initialised and m_baseValue at their defaults. A cloned recurring or interval-based achievement therefore loses that behaviour and may re-initialise its base value, which skews progress tracking. The fix is to copy those four fields in the object initializer as well.

GetHashCode combines _Condition.GetHashCode(). Unless the condition type overrides that, it is reference-based, so a clone or a separately constructed but equivalent achievement hashes differently. Hashing on _Condition.GetType().Name instead ties the hash to the kind of condition, which is what identifies an achievement. The equality method still needs a look so it stays consistent with this hash. Tests should check that a clone preserves all four fields and has the same hash code as its source.